The cloud-building code in the Valhalla sky calls its shader `floatShader`. That name says nothing about what the shader is for, which is drawing the see-through cloud layers. The same kind of vague or misleading local names show up across the mod, for example `weighed`, `lit`, `anntonard`, `ud` and `limbs`. I'd like these renamed so each one says what it holds, which makes the placement code easier to read and review. Behaviour must stay exactly the same.

In `Build`, a single local holds the result of `Find( "Sprites/Default" )`. The method null-checks it and logs the warning "Valhalla: no see-through shader for the clouds" when it is missing. It then passes it to all three `Layer` calls as the shader argument. The name `floatShader` doesn't match that use. The warning text already calls these things clouds, so `cloudShader` fits. I'm only renaming the local. The texture arguments, heights, alphas, tints, queues 2980–2982 and the depth flags all stay as they are. The alignment of the comment row above the calls should also stay, and since the new name has the same length, the columns still line up.

This is part of a wider naming pass, so other files get the same treatment. In the spit-roast code `weighed` becomes `drawn`, because it is a bounds of what is rendered. The counter `lit` becomes `runeCount`. The loop variable `dz` becomes `dx`, since it offsets x, and its comment is fixed to match. `anntonard` and `ud` become `toRing` and `across`, and `limbs` and `pair` become `yardAt` and `yardTrees`, with the comments updated to the new names. Where one name gets reused, I need to avoid clashes. In one helper, an existing local `drawn` becomes `solidSide`, and elsewhere `ownb` becomes `drawn`. There is nothing new to test. The check is that everything compiles and the sky builds exactly as before.